The multiphase pump's total pump power is far too high. For a new manifold fed by an oil satellite (about 3115 bbl/d of liquid) at the default 20 psi differential, the reported power should be about 1 kW, but it comes out hundreds of times larger. The calculation does not feed the standard liquid pump power equation in the units it expects. The power must match flow times differential divided by efficiency, with the existing 1.265 allowance. Downstream sizing and reports rely on this figure, so the value must be right and covered by a test.

CalculateTotalPumpPower reads the liquid flowrate in Mbbl/d and converts it to cubic metres per day. It reads the pump differential pressure in psi. It then computes flow × ΔP / 36 / efficiency × 1.1 × 1.15 and parses the result as Mechanical_power_Kilowatts. The local is named shaftPower_MW, and the comment talks about "delta P in MW", so it is unclear even from the code which unit was meant. The divisor 36 belongs to the common form P[kW] = Q[m³/h] × ΔP[bar] / 36 / η. That form only holds in m³/h and bar. Feeding it m³/d makes the result 24 times too big, and psi adds roughly another factor of 14.5. That explains the inflated power.

The cleanest fix is to keep the formula and the kW result and supply the units the constant assumes. I will convert the flow to Liquid_volume_flow_Cubic_metres_per_hour and read the differential as Pressure_change_bar. I could instead rescale the 36 to fit m³/d and psi. But then a familiar textbook constant would become an unexplained number, and the property system already converts units for us. I will rename the locals to _M3perH, _bar and shaftPower_kW so the names match the units, and correct the comment. Its worked example becomes 100 m³/h at 20 bar with efficiency 0.5, which gives about 140.6 kW. The two legacy factors, 1.1 and 1.15, stay as they are.

Edge cases stay as they were. A zero efficiency from GetPumpEfficiency still divides to infinity in double arithmetic rather than throwing, and the comment keeps saying so. The GVF input and the efficiency lookup are untouched. Anything that consumed the old, inflated power probably needs a look, since its values will drop sharply.

For the test, I will pull the manifold setup in MultiphasePumpTests into a shared helper. The existing two-pumps-per-train test can use it, and a new test can check power on the same fixture. At the default 20 psi (1.38 bar), 3115 bbl/d is 20.6 m³/h. That gives 20.6 × 1.38 / 36 ≈ 0.79 kW, or about 1.0 kW after the 1.265 allowance, with the data's pump efficiency of 1. The test should assert 1.0 kW to one decimal place. That tolerance is tight enough to catch any return to m³/d or psi.